When the box builder auto-arranges drivers on the front baffle, it spaces them using a width and height that do not take a driver's mounting flange into account. The front port, by contrast, is already sized from its flange. Drivers whose flange is wider than the cutout can therefore be packed too tightly, or the layout may wrongly report that they fit. Driver footprints should be measured the same way as the port's, so the arrangement matches what will actually be built.

The layout routine reads each driver's width and height from a positional tuple returned by GetBoxBuildDriverItems. It uses those values directly as front sizes when summing lengths for the horizontal and vertical fit checks. The port, though, goes through FrontSizeOf("port", portD, Geometry.PortFlangeDiameterCm), which considers the flange. So drivers and port are measured by different rules. I want each driver's size to come from FrontSizeOf as well, passing the item's Kind, CutoutDiameterCm and FlangeDiameterCm. That way a wide flange widens the footprint used for spacing. I'd rather reuse FrontSizeOf than repeat a max-of-cutout-and-flange rule inline, so the rule lives in one place. For that I read the driver items through named properties, not the old tuple fields. The offset assignment then switches on Kind instead of name.

The perpendicular span check (`longest`) keeps using the bare cutout diameter, now CutoutDiameterCm, alongside portD for a front port. I'll leave that as it is and not widen it in the same step. The empty case is unchanged: with no drivers and no front port, Max would throw, as the existing comment warns. How FrontSizeOf handles a zero or missing flange still needs a look, probably falling back to the cutout. Tests should check three things. A driver whose flange exceeds its cutout should be spaced by the flange. The canH/canV decisions should flip at the right external height and width. Tweeter and midrange offsets should still land on the right Geometry fields.